The screen dump in `Ekran` slows down as scenes grow. Deciding whether each active child object counts as a window means searching every object for the menu and the editor again, once per candidate, so the cost grows roughly with the square of the object count. The output must stay exactly the same: the same scene header, the same list of window names and the same text lines. Only the repeated searching should go.

Right now `Ekran` filters `Silnik.Obiekty()` for objects that are active in the hierarchy and have a parent, then calls the static `Okno` on each survivor. `Okno` runs two full passes over `Silnik.Obiekty()` to find the first `Menu` and the first `Edytor` before checking the object against their `okno` collections, `MenuPodreczne` and `UstawieniaCzasu`. So every candidate triggers two full scans, even though the menu and editor cannot change during a single `Ekran` call.

I'll find `menu` and `edytor` once at the top of `Ekran` and turn `Okno` into a local function that captures them. That keeps the check next to its only caller. Caching them in static fields would also avoid the rescans, but those fields could go stale after a scene switch, and a per-call lookup avoids that.

Edge cases stay as they are. A missing menu or editor still yields a falsy reference through the implicit bool conversion, so that clause is just skipped. The `&&` short-circuit still means `Okno` only runs for active objects with a parent. A test should compare the `Ekran` output before and after on a scene with both a `Menu` and an `Edytor`, and on one with neither.